The lobby's strategy table has a "FreeBattle" button that should open the free-battle room list, and that list's fast-enter button should ask the server for a quick-start room. Neither flow is covered by a test, and the PvP screens behind it depend on PvP table data that may not be loaded where they look for it. I want the flow to work and be locked in by a test. Tapping FreeBattle should open the room list and request page 1. Fast enter should then send a quick-start request naming the player's general (kind 1021) and that general's nation (1).

The battle tests today cover the castle table. A helper taps the lobby's castle table through `LobbyStage.lobby.SelectLobbyObject` and returns the castle panel, and the tests drive sieges with swordmen. Nothing exercises the strategy table. So I can't tell whether `LobbyStrategyDlg`'s FreeBattle button, the `PVP_FreeRoomListDlg` it opens, or the list's `Btn_FastEnter` send the packets the server expects.

The data side probably needs fixing first. The PvP building, make-unit, tech and general-unit tables each have an info type. An RTS room and the PvP screens read the RTS battle's slot. The data load loop adds `pvpbuilding.txt` and `pvpunit.txt` without first selecting a type, so the rows probably land in some other slot. The free-battle screens would then find nothing. I'll call `SetInfoType(GameDef.eBattleType.PvP)` on all four tables in `DataLoadLoop`, just before their load entries are listed, so they fill the slot those screens read. It's worth checking whether anything else relied on the old default slot.

For the test, I could copy the castle-table helper for the strategy table. The two differ only in the lobby object tapped and the form type awaited, though. A generic `OpenPanel<T>` taking a `LobbyObj.eStrObj` avoids a second copy and serves later tables too. It finds the object by its `eString` name, selects it, runs frames until `FindUIForm<T>` returns a form, and asserts the form is there. I'll leave the castle helper alone rather than rewrite working tests in the same step.

The quick start has to know the player's general and nation, and that state has to be there before the click. So before clicking I queue replies from the server harness. First a unit-info notify with one unit of kind 1021. Then a general-table ack with seven slots, slots 1 through 3 set to 1021 and the rest 0, plus seven zero types. The comment will say the free battle wants three generals at the table. I'm not certain the screen checks that count, so the test just supplies three. The predicate `() => false` is meant to have the replies delivered without waiting for a request. I should confirm that's how `Reply` behaves. The nation value of 1 probably comes from the general's kind data, not from the packet, so it also checks that the general tables loaded.

The test should pin down four things. The form named `PVP_FreeRoomList2` exists after the click. The first `GS_PVP_ROOMLIST_REQ` asks for `i32CurPage` 1. After fast enter, `GS_PVP_QUICKSTART_REQ` carries `i32SelectGeneral` 1021 and `bySelectGeneral_Nation` 1. Those last two values show that the general table and the PvP data reached the screen, not default zeros.